The user home page's folder-management panels use designer-default control names: TreeView1 for the delete tree, TreeView2 for the rename tree, TreeView3 for the move tree, RadioButtonList5 for the move destination list, and Button1 for the rename cancel button. The code-behind also uses cmd1, cmd2 and cmd3 for commands that live in separate handlers. These names say nothing about purpose, so the page is hard to read and easy to break. I want the controls and locals to have meaningful names, while the page's delete, rename and move behaviour stays exactly the same.

Right now the code-behind for User_frmUserHome talks to three TreeView controls and a RadioButtonList by their default names. TreeView1 is filled from RblDelete's selected folder, cleared on cancel, and its SelectedValue supplies @usersubfolderid to the delete command. TreeView2 plays the same role for rename: it is filled by RenameAddChildTreeViewNodes, its SelectedNode.Value becomes @subfolderid for spRenamesubfolder, and TreeView2_SelectedNodeChanged copies the node text into txtRename. TreeView3 and RadioButtonList5 drive the move: the tree picks the subfolder and the list, bound from spgetremaininguserfolders, picks the destination for spMovesubfolder.

There is no functional bug here. The problem is readability. Nothing in the name TreeView2 tells a reader that it belongs to the rename panel, and the handler names inherit that same opacity. The SqlCommand locals cmd1, cmd2 and cmd3 suggest that they share a scope or a sequence. In fact each sits in its own handler, and the delete handler already uses plain cmd.

I'll rename the controls after their panels, following the prefixes the page already uses (Trv as in TrvLeft, Rbl as in RblDelete): TrvDelete, TrvRename, TrvMove and RblMoveTo. Button1 becomes btnRenameCancel. I'll also rename cmd1, cmd2 and cmd3 to cmd. That is safe because each is local to a different method, so no two declarations collide. I considered leaving the locals alone, but matching the existing cmd convention costs nothing. Adding comments beside the old names is the lighter option, but it would leave the markup, designer fields and handler names just as opaque.

The renames have to move together, or the page fails to compile or silently stops wiring events. The designer partial class declares the protected fields, so TreeView1, TreeView2, TreeView3, RadioButtonList5 and Button1 must be renamed there too. The .aspx markup needs matching ID attributes. Because I'm renaming TreeView2_SelectedNodeChanged to TrvRename_SelectedNodeChanged, the OnSelectedNodeChanged attribute in the markup must point at the new name, or page parsing will fail. Button1's click handler, if it has one, needs checking as well, since it probably still refers to the old name. Client IDs and postback field names change with the IDs, so any script or test that posts to TreeView2 or RadioButtonList5 by name has to be updated.

A few edge cases need attention. Rename and move still read SelectedNode.Value before they check SelectedValue, and I'm leaving that order as it is, since the goal is naming only. The RegisterClientScriptBlock key "abc" and the alert text stay the same. I also need to make sure I don't accidentally touch TrvLeft, which is rebuilt through AddTopTreeViewNodes after rename.

The folder test should exercise the full flow through the new postback names. Rename Holiday to Trips under Video and expect the tree "Video[Trips,Work] Music[] Data[]". Renaming Work to Trips should produce the "sub foldername already exist." alert. Moving Trips to Data through TrvMove and RblMoveTo should give "Video[Work] Music[] Data[Trips]". Deleting with no subfolder selected should show "you should select subfolder", and selecting Trips in TrvDelete then deleting should leave "Video[Work] Music[] Data[]". That test proves the markup IDs, designer fields and event wiring all line up.